The world job test only checks that the hero walks to a target spot. Nothing covers the rocket pad flow: making a shape design, showing it on the pad and launching it. Extend the test so a regression in that path gets caught.

Right now the test in WorldJobTests walks the hero to a target, hides the world with ToggleVisibility(false), and checks the hero's final position. After that, nothing uses world.RocketPad. I want to extend the same session rather than start a new test, because the world is already loaded and the pad is reachable from there. The steps are: open the Shaper editor through DesignManager, add and select a known shape in ShapeManager, read the design's globalUID, save the canvas, then give that uid to RocketPad.DisplayDesign.

Display and the challenge record come in asynchronously, so I wait with Session.Until on two things. One is a ViewShape appearing under the pad. The other is MakerAssets returning the local user challenge for the rocket ship challenge id and this uid. Fixed frame counts stay only for the editor transition, the save and the launch. For the assertion I record the pad's localPosition.y, call Launch(true), run ten frames, and require the y value to be strictly greater than before. Checking that it rises is less fragile than asserting an exact height.